The building statistics report comes back empty or wrong. Units promised in ClassPromDeptos are not reliably marked, because unit numbers are text and may contain letters or quotes. Decimal price sums read as zero. The unit count overwrites the unpromised total, and the promised sum is computed twice. None of these figures reaches the returned DataSet anyway. I want Estadistica to return, for each unit type in the building, the number of unpromised and promised units and the price sum of each group. This would give a real picture of what is sold and what is still free.

Right now Estadistica loads the building's units and walks the promise rows from RecuperaEdif. For each one it builds a Select filter on DpTipo and DpNumero, with both values dropped in unquoted. The number is taken from PrNro. The unit number is text, and the promise's unit number lives in PrNroDp. So the filter either matches the wrong unit or throws as soon as a number is not purely numeric. After marking, the method calls Int64.TryParse on Compute results. A decimal sum fails to parse and leaves 0, and so does a DBNull. The count then lands in Valor[0] on top of the unpromised sum, and the promised sum is computed twice into Valor[1]. Valor is local and is never used again, so the returned Ds carries no statistics at all.

To fix the marking, I read PrNroDp, quote it in the filter, and double any single quote inside it so a number like an apostrophe-bearing label cannot break the expression. Only the first match is marked, as the existing comment says, since building, type and number identify one unit.

I don't want one pair of totals. I want a row per unit type. The type list already exists as a virtual table through TablaCombo with TbVir.TipoDp, returning COD and DES, so I iterate that rather than inventing a type list. I skip types with no units in this building. For each remaining type I compute four values, each limited to that type and split on DpEstado=3 versus DpEstado<>3: the count of unpromised units, the count of promised units, the price sum of unpromised units and the price sum of promised units. I parse them as Double, so decimal sums survive. A DBNull from an empty group still fails TryParse and correctly gives 0. The counts are cast to Int64 for the row. I add one row to DtEs with the type description first, and then add DtEs to Ds before returning. DtEs needs five columns in that order with compatible types. I have to confirm how it is declared above, and probably adjust it. The type COD goes into the filter unquoted, which assumes DpTipo is numeric, as the old code also assumed.

A test should use a building with two types, one of which has no units. It should cover a promised unit whose number has letters and another whose number has an apostrophe, plus decimal prices. It should check that the empty type is absent and that each row's counts and sums split correctly. It should also check that a group with no units gives zeros rather than failing.